Four server streams (in-app message, subscription, VPN root, current location) can have no current value, yet their clients wait for a first reply before doing anything. Today the shared stream wrapper drops a null current value, so the service works around it with a private helper that wraps every value in a box. The workaround is opaque and sits outside the shared stream code. The shared wrapper itself should let a caller ask for a null current value to be sent as the first reply. Streams that don't ask must keep skipping a null initial value as they do now.

Right now `AsyncStreamWrapper.WrapAsync` calls `onGetCurrent()` and passes the result to `onStateChange` only when it isn't null. The four streams need a first reply even when the value is absent, so the service has a private `WrapNullableAsync` that gets around that check. It wraps the subscription callback so each emitted value is boxed in a `StrongBox<T>`, boxes the current value the same way, and unboxes before calling the real handler. The box is never null, so the check always passes. This works, but every emission allocates a box. The helper also needs its own `handler` closure so that unsubscribe removes the same delegate. And the rule it encodes is kept away from the one class that decides whether a null initial value is sent.

I'd rather put the choice where the decision is made. I'll add an optional boolean to `WrapAsync`, `processNullCurrent`, defaulting to false. The null check becomes "not null, or the caller opted in." Every existing caller keeps its current behaviour with no edits. The four streams in this service then call `new AsyncStreamWrapper(nameof(...)).WrapAsync(_logger, ...)` directly with the flag set. `WrapNullableAsync` and the `System.Runtime.CompilerServices` using it needed both go. Without the extra closure, the subscribe and unsubscribe lambdas get the wrapper's callback `x` directly, which fits the doc comment's rule that unsubscribe must remove that same callback. I'll update that comment to say a null initial value is processed only when the caller opts in.

One thing still needs a look. The boxed version meant later emissions were never null either, so I should confirm the wrapper doesn't filter nulls on its queued path, or later null changes would be lost. The in-app message and current location handlers already cope with nulls in their log lines through `?.`. Tests should check three things. A stream opted in with a null current value writes a reply with an empty field first. A non-null current value still comes first. A default caller with a null current value writes nothing until an emission arrives.